The shared enum members have been renamed to shorter names: `eGuildBattleType.NONE` and `CONQUER` replace the old `GUILD_BATTLE_TYPE_`-prefixed ones. This handler still uses the old names, so the client no longer compiles. It needs to use the current names with the same routing behaviour, so the build works again.

In this packet handler, a user with no guild battle type (`GUILD_BATTLE_TYPE_NONE`) is sent to `UIBattle.Instance.OpenRaidEnterUI()`. A user in a conquer battle (`GUILD_BATTLE_TYPE_CONQUER`) goes on to a guild ID check. The enum now exposes `NONE` and `CONQUER`. Other call sites are being moved off older spellings such as `None` and `GUILD_BATTLE_PVP`, and `UIBattlePVP` already uses `eGuildBattleType.PVP`. These two comparisons are probably dangling references that break compilation.

I will only swap the member names and keep the branch order and conditions exactly as they are. I will not add an alias to the enum, because the rest of the codebase is converging on the short names. I should check that the renamed members keep their underlying values, since `GuildBattleType` may be cast from packet bytes. Other references still need a look too, for example `GUILD_BATTLE_SUPPRESSION` and `GUILD_BATTLE_LAIDS` in `UIBattlePVP`. A test should confirm that the none case still opens the raid enter UI and the conquer case still reaches the guild ID check.